The cloud view models and views have naming clutter. A sensitivity property is called SensitiveWearLFunc, which drops the "k" from the WearLk feature it gates. Dapper queries spell out the full BRAVEBEX.Project.Domain.UserBase type name. Other code carries redundant `this.` prefixes and misspelled or unclear member names. The wanted outcome is consistent, readable names with unchanged behaviour, so the bindings stay easy to follow and maintain.

In this view model, SensitiveWearLFunc returns Entity.EnableWearLk. The PropertyChanged handler re-announces it, together with SensitiveStockAvailability and SensitivePersonalDataFunc, whenever EnableWearLk changes. The name is misleading because it drops the "k" of WearLk. I am renaming it to SensitiveWearLkFunc. Since it is public and bound by name, every reference has to move with it. That means the nameof in the handler, the sensitivity bindings on the spin and check widgets in the view, and the view's comment that names it. The bindings use lambda expressions, so the compiler catches any reference I miss. The nameof string stays in step automatically.

In the admin-sync method, the List and the conn.Query call both spell out BRAVEBEX.Project.Domain.UserBase. I'd shorten these to UserBase, which probably needs a using for that namespace here and in the sibling view model that uses QuerySingleOrDefault. I still need to check that nothing else in scope is called UserBase. While I'm touching these files, I'll also drop the `this.` prefixes and fix the SensetiveRemoveToken spelling in the token view, which also needs renaming in its view model. None of this is meant to change behaviour. The check is that the build passes and that widget sensitivity still follows EnableWearLk when it is toggled.